Three private fields in the MP3Player class have Portuguese names that don't say what they are for: funcaointerna, funcaofinish and interrocode. The rest of the class uses English names. Readers have to trace each use to learn that the first two are the progress and finish callbacks and the third is the stored result of the last file check. The fields should get clear English names that describe their roles, so the class is easier to read and maintain. The public API and all runtime behaviour must stay exactly the same.

MP3Player has two private fields of type UpdateForm. funcaointerna is invoked from TimerTick whenever it is not null, and it is set through the method that registers the periodic update function. funcaofinish is invoked in the second timer's handler once playback ends and both timers are disabled, and it is set through passfinishevent. The third field, interrocode, holds the value returned by the DLL's "checkfile" call. The error-message switch reads it, and so does the method that returns the last error. The names are in Portuguese ("internal function", "finish function", something like "internal error code"), so they hide what each field does. A comment next to the checkfile call even has to name the field to explain it.

I'll rename them progresscallback, finishcallback and lasterrorcode. These names match what the code does: one fires on the timer ticks, one fires at completion, and one holds the error code from the most recent open or play. I'm keeping the lowercase, no-underscore style the class already uses, and I'm leaving the public method names such as passfinishevent and getlasterror alone, because callers depend on them. I considered also changing the error switch so it uses the errocode argument instead of the stored field. That would change behaviour, though, and this task is a rename only.

The comments also have to change wherever they mention the old name, especially the one saying the verdict is kept in the field rather than returned. The fields are private, so nothing outside the class can reference them. Still, I'd search the project for the old identifiers to rule out reflection or leftover references. Initialisation to 0 and the null checks stay the same.

Tests should confirm that behaviour did not change. A registered progress callback should still fire on the timer ticks, and passing null should stop it while the timer keeps running. The finish callback should still fire once when playback stops. The last-error accessor and the message switch should still reflect the checkfile result from the last open or play. The accessor should still return 0 when the DLL cannot be loaded.